The update verification script carries its own copy of the update public key as a literal. If the key is rotated in one place, the script silently keeps the old one and rejects good updates. Every use should draw from one shared definition of the key.

`UV_VERIFY_SCRIPT` is a const string assembled from pieces and passed to node. One piece hard-codes the base64 public key directly into the script text. The file probably already keeps the update public key as `UV_UPDATE_PUBKEY_B64` for other uses, so the same value lives in two places. Nothing ties them together, and a rotation that only touches the named value would leave the script out of sync without any compile error.

I will splice `UV_UPDATE_PUBKEY_B64` into the script string between the existing quote characters. I am not building the script at runtime, because `UV_VERIFY_SCRIPT` is a const and C# folds concatenation of consts at compile time. That only works if `UV_UPDATE_PUBKEY_B64` is itself declared `const` and not `static readonly`, so I need to check its declaration. Base64 contains no single quote or backslash, so the value drops into the JavaScript string literal unchanged. A test should assert that the script text contains the constant's value wrapped in quotes after `PK=`.